The class in Selnevel.Common.NetWork.WVHttp exposes a public field for an exception handler next to its video-image event. Callers can assign it, but it is an odd, unguarded public field. The class's public surface should no longer offer this hook.

Today the class has a public field, Except, typed as HttpProtocol.ExceptionDelegate. It sits beside the VideoImageCompletedPassedByPointer event. The request setup passes this.Except as the final argument after the lambda that raises completed with ++this.serialNumber, the native copy from WVHttpRequest.CopyToNative(data), and data.Length. Because it is a plain public field rather than an event, any caller can overwrite or clear it. It also looks like a second way to get notified, which the class's design does not really support. I want to drop it from the public surface entirely.

I remove the field and pass null in that argument position. I assume the receiving HttpProtocol code accepts a null exception delegate and falls back to its own handling. That assumption still needs checking, since a null dereference there would turn errors into crashes. The one alternative the code suggests is converting Except into an event, but that keeps the hook alive, so it doesn't serve the goal. Any callers that assign Except will stop compiling and need to be found. A test should confirm that a failing request with no handler supplied neither throws from the callback path nor stops later image completions from firing.